The generated hook accessors for the DevInterface types, including MapObject.RoomRepresentation, MusicEventPanel, StopMusicEventPanel and RainbowRepresentation, cast every reflected constructor or method to MethodBase before passing it to HookEndpointManager. Some places do this twice, and some wrap it in extra parentheses. The casts change nothing, and they make long, near-identical add and remove lines hard to read and to compare, at a point where any mismatch between add and remove silently breaks unhooking. I want the accessors written without the redundant conversions. Behaviour must stay exactly the same: the same targets are hooked, modified and unhooked.

Each On event in RoomRepresentation (ctor and CreateMapTexture) and each matching IL event does a reflection lookup on every add and remove. For ctor it calls typeof(DevInterface.MapObject.RoomRepresentation).GetConstructor with Public, NonPublic and Instance flags and the parameter types MapObject, AbstractRoom and bool. For CreateMapTexture it calls GetMethod("CreateMapTexture", ...) with a single Room parameter. The result is then explicitly cast to System.Reflection.MethodBase and handed to HookEndpointManager.Add, Remove, Modify or Unmodify along with the delegate. The sibling accessors for MusicEventPanel and StopMusicEventPanel cast to MethodBase twice in a row. RainbowRepresentation wraps the cast in an extra pair of parentheses.

The casts do no work. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase. The HookEndpointManager entry points take a MethodBase, so the implicit reference conversion already applies. A null lookup result stays null either way, because casting null to a base type neither throws nor changes anything. All the cast does is add length to lines that already run very wide. It also makes it harder to see at a glance that an add and its remove build the identical lookup. The comments stress that a remove must repeat its add exactly, so being able to check that by eye matters.

My plan is to drop the cast, and nothing more, in every accessor, so each line reads as the lookup passed straight in. I considered hoisting the lookup into a cached static field per event. That would shorten the lines further, but it changes when reflection runs and adds new members. It also departs from the uniform shape every generated accessor shares, so I am keeping the scope to removing the conversion. I am also leaving the other explicit casts in place, such as (Delegate)value and the null Binder and ParameterModifier casts in the panel files. They are a separate question, and the Binder and ParameterModifier ones may matter for overload selection.

The one edge case I need to check is overload resolution. If HookEndpointManager had an overload of Add, Modify or the others that accepted a narrower type than MethodBase, removing the cast could silently bind the call to a different method. I need to confirm that only the MethodBase-taking signatures exist before relying on this. Otherwise the change is type-identical at the call site. One doc comment on the IL ctor event still says that "the MethodBase cast matches the On event for the same target." Once the cast is gone, that wording should probably be adjusted so it refers to the shared lookup instead.

This has to be applied consistently across every generated file under these namespaces: the RoomRepresentation file, the MusicEventPanel and StopMusicEventPanel files, RainbowRepresentation, and probably more hook files with the same pattern. Within each accessor, the add and remove bodies must end up textually parallel. The On and IL events for the same target must also keep the same flags and parameter type arrays, because the IL manipulators rely on resolving the same method as the On hook.

For tests, the useful checks are behavioural rather than textual. Subscribing a hook to RoomRepresentation.ctor and CreateMapTexture should still detour the real constructor and method. Unsubscribing with the same delegate instance should detach it. An IL manipulator and an On hook on the same target should both apply. The project should also compile cleanly with no change in which overload each call binds to.